The profile activity graph code is hard to read and maintain because several core types and members have meaningless names. The per-bar activity base type, the day activity type, the granularity enum, the scaled-value accessor and the extension helpers that turn an activity type into display text all carry names that say nothing about their purpose. Anyone touching the bar model or the graph has to trace each one to learn what it is. Give these descriptive names across the bar model and graph code, with no change in behaviour.

The bar model class wraps an activity from GbJBTBA and uses it for its colour, label, week number, Value and annotation text. Value is read fresh on every access through a method called bRYZbbB, which takes the current ProfileActivityView.ActivityType and returns a scaled number. The switches over ProfileActivityView.Granularity.Value branch on members of cVaOTXB. The TypeHelpers.Match call splits the activity into LIWGebB (week) or ObAAOGf (day). None of these names says what it holds, so the code has to explain itself through comments. That is the whole problem; the logic is fine.

I plan a rename only. MCVWdAf becomes ActivityHunk, ObAAOGf becomes DayActivity, cVaOTXB becomes ActivityGranularity, and bRYZbbB becomes GetScaledValue. In the graph file, the static class JGLVWJB becomes ActivityGraphExtensions, and ZGeSFUf and GPVJUSB become ToDisplayString and ToChartString. I am leaving the other opaque names alone for now: LIWGebB, WdKJXRA, ISLbAOA, GPBAYVe, WNMSKaA, DHNNPNf and WcdbGEA. That keeps this change small and reviewable. Renaming everything at once would mix too many edits together. Behaviour must stay the same in every case. Daily and Weekly still pick the same annotation formats. The Weekly cast to LIWGebB still assumes every bar wraps a week. Value still reads the activity type each time it is accessed.

Beyond this class, every reference has to move with the renames. That means the field and constructor types here, the Match generic arguments, the extension methods that flatten and label days, ProfileActivityGraph.Plot and its lastChosenGranularity field, the subheading check and the scroll-heading switch. The type declarations inside GbJBTBA and the enum declaration change too. Any other caller of the renamed members or the JGLVWJB class probably exists elsewhere in the project and still needs a search. A compile is the main check. Beyond that, a test should confirm that Plot builds identical bar data for Daily and Weekly, and that ToDisplayString still maps Notes to "Notes & chords".